The "not random" value of the modifier-row randomisation enum goes by different names in different places (Off here, None in the game preset code, and a separate RandomisationType.None in the vehicle settings). The code does not agree on one name. I want a single, clearly named value used everywhere so the project builds and readers aren't confused.

Here in CategoryPreset, the lock check looks only at settings whose randomMode equals GameModifierRow.RandomMode.Off. A locked modifier reached through a random setting therefore doesn't lock the preset. Apply randomises a non-excluded row only when usesRandomModeForAllThatArentExcluded differs from Off and Random.value is below the row's chance. The enum's "no randomness" member is being unified as NotRandom, so Off no longer names anything. I point both comparisons at NotRandom and keep the logic exactly as it is. I could keep Off and None as aliases, but that would keep three spellings of one idea alive, so I'm not doing it.

The same rename has to go through GamePreset (its None checks) and PerPlayerVehicleSetting, which compares selectedRandom against RandomisationType.None. I still need to search for any other leftover Off or None references. I also want to confirm that the member's underlying integer value doesn't move, because serialised preset data probably stores it. A test should pin down three things: a fixed setting pointing at a locked modifier still locks the preset, a random one doesn't, and a non-random preset never randomises rows.